Pressing Enter in the transfer amount box can submit the transfer twice. On the bank-to-exchange screen a second confirmation box appears. On the exchange-to-bank screen, a second attempt runs after the first has cleared the amount and shows the "转账金额不能为空" warning. The risk of a duplicate transfer, and a confusing warning right after a successful one, is unacceptable for a money operation. One Enter press should give exactly one submission, with one confirmation box and no follow-up warning. Tests should pin this down on both screens.

On the bank-to-exchange screen, Enter in tbInApplyAmount is handled twice. KeyDown submits, and tbInApplyAmount_KeyPress also calls btnInOpr_Click when the character is 13. The first submit opens a modal box. That box runs its own message loop, so the WM_CHAR queued behind the WM_KEYDOWN is dispatched while the box is still open, and KeyPress starts a second submit. The exchange-to-bank amount field, tbOutAmount, shows the same symptom. Its handlers still need a look, but they probably follow the same pattern.

My fix is to let only KeyDown submit and drop the Enter branch from KeyPress. I could add a re-entrancy flag or lean on the button's Enabled state instead, but that only hides the fact that two handlers react to one key. The KeyPress filter already swallows any character other than digits 48–57, backspace 8 and dot 46. So once the branch is gone, character 13 is simply swallowed and cannot leak into the text. While in this code, I also want the bank-to-exchange catch block to show the error through showTip instead of quietly re-enabling the button. The amount conversion should use TryParse so that odd input clears tbInAmount rather than throwing.

The test has to reproduce the real ordering, and sending the two messages one after another would not do that. I queue the WM_CHAR with BeginInvoke and then deliver the WM_KEYDOWN synchronously. That way the character is dispatched from inside the first box's modal loop, exactly as with a real key press.

For exchange-to-bank, the test waits for the bank list to fill, then fills the password and an amount of 500. It asserts that funds drop by exactly 500, that there is exactly one "Yes No" confirmation, and that no "警告" box appears, since that warning is the sign of a second submit finding the field empty. For bank-to-exchange, the test clears the recorded boxes, sends the same pair through WndProc, pumps, and asserts exactly one box. The box text goes in the failure message so that a regression shows what popped up.